Some of our data classes load columns that nothing ever reads. The stock take schedule record pulls its ScheduleID back even though the caller already passed that ID in. The goods-on-hand record stores the StorageAreaID it was filtered on. The product record loads a Name that no one uses. These dead properties make the models look richer than they are and make every query fetch more than it needs. Trim each model and its query to the data callers actually use.

StockTakeSchedule.LoadAll selects ScheduleID and DateStockUpdated, filtered on the ScheduleID that the caller supplies. Reading the ID back only echoes the argument. GoodsOnHand.getGoodsOnHandForProduct does the same with StorageAreaID, which the WHERE clause already fixes. ProductID there is also a filter value, but I keep it since it remains part of the model. The product lookup reads Name into SdlProduct, and I believe nothing consumes it. I'd rather drop these properties from the classes than leave them unpopulated. Leaving them would silently hand callers zeros or nulls, while removing them makes any real use fail to compile. That build error is my check that they truly are unused.

The fiddly part is the reader lambdas, because they index columns by position. After trimming the SELECT lists, DateStockUpdated moves to index 0 and Quantity moves to index 1. If I get an index wrong, the code still compiles but reads the wrong column or throws at run time. I keep the helpers as they are: StockMovement.date and StockMovement.number for these reads, and DatabaseHandler.SQLGetId for the product ID. The DateTime.MinValue convention for a schedule whose stock was never updated stays as documented.

Beyond the build, I still need to look for reflection, serialization or data binding that might touch these properties by name. A test should load a known schedule and check its DateStockUpdated. It should also load goods on hand for a known product and storage area and check ProductID and Quantity. That pins the new column indexes to the right values.